Several test classes each repeat the same login-and-enter-Přístupové-ID sequence: log in online, open "Nastavení aplikace", type the ID, save, and wait for the main panel. This duplication should go away, leaving one shared way for any test to reach a logged-in state with an access ID.

Today one test class has a private static LoginWithAccessID that takes the TestApp, email, password and an optional access ID. Three other classes copy the same seven steps inline, each with "jan.novak@example.com", "Heslo123" and "A1B2C3D4". Each copy has its own 15-second Wait. If the account card or its save flow changes, every copy has to be updated. I'll move the helper onto TestApp as an instance method, next to LoginOnline, SignIn and Click, which the tests already share. Jan Novák's credentials and A1B2C3D4 become the defaults, so most callers pass nothing. The Eva Svobodová case still passes "FFFF0000" explicitly.

The method keeps its own local 15-second wait instead of borrowing a test class's field, and it uses this.Navigation for the URI check. I'll delete the private helper and replace each inline copy with App.LoginWithAccessID(). The existing tests act as the check: a test that expects a successful login should still end on /mainpanel.